The stock report for a chosen date overstates holdings. Equipment that was sold before that date is still added into the per-type totals, because the report only checks that it was bought before the date. The report should give the stock as it actually stood on that date, leaving out anything already sold by then, so the figures can be trusted for waste and stock records.

Right now the query sums Edit_Sprzet.Ilosc per type from Edit_StdTypSprzet (NazwaRodzaju, Opis, KodOdpadu, Jednostka). It filters on the So condition and on DataKupna being earlier than DataD. Nothing looks at whether a row has since left stock. A row with Status=2 and a DataSprzedazy before DataD is therefore still counted. I will add a condition that drops exactly those rows. Items sold on or after DataD stay in the count, which matches the strict "<" already used for DataKupna.

Zapytanie now takes optional SqlParameter values, so I pass the date as @DataD and do not splice in another quoted string. That way the comparison does not depend on how DataD is formatted as text. Existing callers that pass only SQL keep working. I am leaving the DataKupna part as it is, since touching it is outside this fix. If DataD is a string, the parameter is probably typed as text and converted by the server, which still needs a look.

Nulls also need checking. A sold row with no DataSprzedazy makes the NOT(...) unknown, so that row would be dropped as well.

Tests should cover four cases: an item bought and sold before the date is excluded, an item sold on or after the date is included, an unsold item is included, and the null-date case behaves as intended.